In a merged measurement view, deleting a computed channel empties the entire merged protocol instead of removing just that channel. Changing a computed channel fails outright because it is not implemented. Both should work as they do for a single protocol, and leave every other channel's data intact.

Today `RemoveChannelWithMeasurementData` in the merged protocol simply calls `Clear()`. Removing any channel therefore drops all rows and channels. `UpdateChannel` throws `NotImplementedException`, so editing a computed channel in a merged view crashes.

For removal, I don't want to copy the single protocol's index-based column removal. I'm pulling it into a shared internal static on `Protocol` that takes the channel list and the rows. The merged protocol then removes the channel's value from each row at the channel's index, and the channel itself, exactly as the plain protocol does. An unknown channel is a no-op. The plain protocol additionally drops its observable only when the removal succeeded.

For `UpdateChannel`, I replace the channel object at the old channel's index, so the row values stay aligned with their column. If the old channel isn't in the list, I fall back to `AddChannel(newChannel)`.

A test should merge two protocols, change and then delete a computed channel, and check that the remaining channels and their values survive.